In the scene loading code, the local flag in the per-prefab custom-field inheritance block is called `firstPass`. It actually tracks whether the current bar has no custom fields, not whether this is a first pass. The misleading name makes the caching rule hard to follow and easy to break. It should be renamed to match its meaning, with no change in behavior.

Whether or not a bar has a prefab, the code sews its custom field names and values into `fields`. It then sets `firstPass` to true when `fields` is null. Per the nearby comment, bars without custom fields inherit the field names last set for that prefab and take each value from the bar itself. They also leave the cache as it was. That is why `prefabConfigs[args.prefab]` gets `prevFields` when the flag is true and `fields` otherwise. The flag has nothing to do with a first pass. A reader could easily assume it means "first bar seen for this prefab" and "fix" the caching on that basis.

I am renaming it to `noCustomFields` and updating its two uses: the declaration and the ternary that writes the cache. I considered dropping the flag and testing `fields == null` directly in the ternary. That does not work, because the inheritance block between the two uses probably assigns into `fields`, so the flag has to capture the value before that. Behavior stays identical. A useful test would still pin that a field-less bar inherits names from the previous bar of the same prefab and leaves the cached entry unchanged.